Playing with a cat and the laser pointer from Home does not work in the test host. Scene 3, "ToyHome", is built exactly like Home, so it has no toy rooms and no laser pointer interaction for the cat to use. Starting a laser pointer session with Jude (S0000) should open a real toy home with the cat's renovated room. The laser pointer and Jude should be there. When the session ends, Jude should be back in his room in Home with the kitty camera on him, and nothing should throw.

At present the host registers scene 3, "ToyHome", with BuildHome. So when ToyInteractionLauncher.PrepareToyInteraction loads the toy scene, the scene has no ToyInteractionManager, no ToyRoom and no laser pointer prefab, and the laser pointer flow cannot be exercised. I want a dedicated BuildToyHome. It should hold the pieces that scene needs: a main camera, the kitty catalogue loaded from the KittyManager resource, and a KittyGenerator with the kitty prefab. It should also have a ToyInteractionLaserPointer prefab with its cameraPos, laser and kittySpawnPoint nodes, and a manager whose toyInteractions array holds a single LaserPointer entry. For now there is one room, R01, with its spawn point. Reusing BuildHome and adding toys to it would blur the two scenes, and the launcher has to stay in Home anyway.

The test renovates R01, takes Jude from PlayerKitties and launches the laser pointer in his room. It then checks five things: the active scene is ToyHome, the ToyRoom has RoomId R01, a ToyInteractionLaserPointer exists, a KittyController with Jude's attributes exists, and "CONFIGURING LASER POINTER" is logged. After CompleteToyInteraction it waits, then checks that the laser pointer is gone, that no log line starts with "Exception", and that Jude is in R01 and is MasterCamera's kitty-cam target.